The EDDL view control spells value-type and item-type names in several different ways. This file checks types through a separate VariableValueTypes enumeration (VT_FLOAT, VT_DOUBLE and so on). Other files use their own spellings. Numeric formatting should identify float, double, integer and unsigned values through the single shared HART value-type definition, so that every part of the view control agrees on which type code means what.

The numeric formatter compares the uint ValueType against casts from VariableValueTypes. Floats go through swprintf, with an empty format falling back to general notation and "%12.5g" swapped for fixed-point. Doubles default to "g". Integers and unsigned values truncate toward zero, and anything else gives an empty string. The neighbouring factories are moving to Welbetor.Dds.Hart.ValueType with upper-case members (FLOAT, DOUBLE, INTEGER, UNSIGNED). They cast type_size.type to that enum before switching. Keeping VariableValueTypes here would leave two type vocabularies side by side. If its numeric values ever differ from the HART enum's, this formatter would silently pick the wrong branch and return an empty string.

The smallest fix is to keep the existing if chain and the uint comparison and only change the constants to (uint)Welbetor.Dds.Hart.ValueType.X. I don't want to restructure the formatting logic in the same change. I still need to check that the HART enum's underlying values match what ValueType carries at runtime. I also need to find any other users of VariableValueTypes. A test should pin each of FLOAT, DOUBLE, INTEGER and UNSIGNED to its expected string, including the empty-format and "%12.5g" cases, and confirm that an unknown type still yields an empty string.